Today a part's favourites can only be managed one customer at a time: one add or one delete per customer and part. The screen for a part needs to save the complete set of customers who have it as a favourite in one step. That set may be empty, and saving an empty set must remove every favourite for the part.

The class now has per-pair operations only. DeleteOblibenaPolozka removes the first matching row for a ZakaznikID/DilID pair, and deleting a pair that is not stored does nothing. Calling these once per checkbox from the UI would mean many contexts and many saves, and the UI would have to work out the differences itself. So I'll add a method that takes the part ID and the wanted customer list and reconciles against the stored rows in one context with a single SaveChanges. It loads the OblibenePolozky rows for the part and removes those whose Zakaznik is not in the list. It adds a row with a new OblibenaPolozkaID for each distinct customer not already stored.

Reconciling instead of clearing and re-inserting keeps the existing rows and their IDs. An empty list removes every row for the part. Duplicate IDs in the input must not create duplicate rows, which is why the list is passed through Distinct. Rows that are already duplicated in storage are left alone if the customer is still wanted. Tests should check that an empty list clears the part, that duplicates are not created, that existing rows keep their IDs, and that other parts are not touched.